Deleting the profile that is currently active goes wrong when it is also first in the profile list. The game keeps the deleted profile loaded as the current one, and the manage-profiles screen can still point at a name that no longer exists. After the deletion, the remaining profile should become active, and the game should still start normally after quitting and relaunching.

Right now, if the profile being removed is the current one, the handler calls config.SaveProfile() and then loads ProfileManager.Profiles[0]. It then sets the manage-profiles SelectedProfile to Profiles[0].Name and only after that calls DeleteProfile. When the current profile sits at index 0, the handler loads the very profile it is about to delete, and the selection is set to that same name. The comments even say so. CurrentProfile then refers to a profile that no longer exists, which probably breaks the next save or the next startup.

The fix is to change the order. I remember whether the current profile is being removed, save it first as before, and then delete it. Only then, if it was current, do I load Profiles[0], and in either case I set SelectedProfile from the list as it now stands. Special-casing index 0 and loading Profiles[1] instead would also work, but reordering is simpler and covers any position. I rely on the manage-profiles screen never allowing the last profile to be deleted, so Profiles[0] exists after the deletion. That is worth confirming.

The test should make the current profile, Ann, first in the list and delete it. It should then check that only Bob remains and that Bob is the current profile on the main menu. Finally, it should quit and restart the game to confirm it reaches the main menu.